A layer loses track of its own orders around connection changes. An order sent before or during the server's replication has its tracking wiped when replication begins, so the later accept reply no longer matches anything. Sends still waiting for a reply when the connection drops stay counted afterwards. Counting against the layer's order limit should stay right across reconnects: orders the server confirmed come back through replication, and replies lost with the connection are not waited on.

Right now, when replication begins, the dispatcher clears each layer's whole pendingOrders map. That covers both orders the server has confirmed (orderId set) and sends still awaiting their reply. Confirmed orders are fine to drop, because replication reports them again. An unanswered send, though, has its reply still coming on the same connection. When the reply handler later runs TryGetValue, it finds nothing and builds the new PendingOrderInfo from an empty order. The reply handler also removes the entry before re-adding it on success, which is needless churn. On disconnect, nothing is dropped. Replies for unanswered sends will never arrive, yet those entries probably keep counting toward the limit.

So I split the clearing by confirmation state. Replication begin drops only confirmed orders, and disconnect drops only unconfirmed ones. I do this in one helper, taking the layer's lock, and the disconnect path iterates layers under layersLock. The reply handler removes the entry only on a failed reply. The test should no longer wait for the first replication before sending. It sends one order, checks that the accept reply carries "Buy 1 3000", and sends four more, probably while replication is under way. Then it reconnects and counts only the replicated lines after "state True True". It fills up to five and expects a sixth send to be refused. The reconnect step applies on every run, so I wait on the new connection's replication and don't count stale lines from the old one.